The tile button control has a private field whose name looks like it belongs to the control's own ForeColor, yet it holds the parent's fore color and is used only for the description rows. The name misleads anyone reading the painting code. It should plainly say that it is the parent's color, with no change to how the control draws.

Today the control keeps a private Color field, m_ForeColor, that defaults to Color.Black. OnParentChanged sets it from this.Parent.ForeColor whenever a parent is present. OnPaint builds the description-row brush from it, while the caption uses the control's own ForeColor, which follows the hover highlight. The field name nearly matches the inherited ForeColor property, so it is easy to mix up which color draws which part. The summary comment on OnPaint has to name the field too, or it goes stale. Renaming to m_ParentForeColor says where the value comes from.

This is a private rename with no change in behaviour. The Black default stays, and the color is still read only when Parent is not null. Every reference has to move with it: the declaration, the assignment in OnParentChanged, the brush in OnPaint, and the doc comment. Other places in the file may use the field too, so I need to search for it. Since it is private, nothing outside the class should break. No new test is needed. A painting check, if one exists, should still show description text in the parent's fore color and the caption in the hover-driven ForeColor.